The pulsing configuration controls in the Forms layer still live under the WELTANEX root namespace, both in their own namespace declarations and in the fully qualified type names their designer code uses for the base controls. The project is moving to VFP as its root namespace, so these controls should sit in VFP.Forms.Configuration.Pulsing and refer to the base controls through VFP.Forms.BaseControls. Until that happens, the two naming schemes are mixed. The layout and behaviour of every control should stay exactly as it is.

PulsingParametersMLPControl is a partial class declared in WELTANEX.Forms.Configuration.Pulsing. Its InitializeComponent builds the controls, each created by its fully qualified name: an AEGroupBox, three AEComboBox instances, four AELabel instances and one AENumericUpDown. All are written as WELTANEX.Forms.BaseControls.X. The protected field declarations at the bottom of the designer half use the same full names. Nothing else in this half refers to the old root.

The need is a rename of the root namespace from WELTANEX to VFP. Because the designer writes full type names instead of relying on using directives, every one of those names carries the old root. The namespace declaration has to change too. If it did not, this partial half would land in a different namespace from its other half and the class would split in two.

I could add a using alias or rely on usings and strip the prefixes. But the Windows Forms designer regenerates this file and writes full names back in. The sibling controls I am touching, such as PulsingParametersMultiLevelConsolidatedControl, SyncDelayDualPulsingControl and SyncDelaySinglePulsingMinimalControl, keep the fully qualified style with the new root. So I replace WELTANEX with VFP wherever it appears and leave the rest untouched. The statement order, SuspendLayout/BeginInit calls, field names and protected visibility stay the same. The result is a mechanical, reviewable edit that the designer will not fight.

The main edge case is consistency across partial halves. The code-behind file that completes PulsingParametersMLPControl also needs its namespace changed at the same moment. So do any using directives that point to WELTANEX.Forms.BaseControls, as one of the sibling code files does. The base controls themselves must already be, or become, declared in VFP.Forms.BaseControls. Otherwise every fully qualified reference here breaks. I still need to look at .resx files and anything keyed on the full type name, such as serialized designer metadata or reflection-based lookups. These probably carry the old namespace in strings and will not be caught by the compiler.

Beyond this file, the rename has to reach every other control in the Pulsing folder and the rest of the Forms tree. I will search the whole solution for remaining WELTANEX text, including the project's default root namespace setting, so that newly added designer files get generated with VFP. Derived classes that reach these protected fields need their namespaces updated as well, or they need a using for the new one.

For verification, the build is the main check: no unresolved types, and no duplicate or orphaned partial classes. A useful test asserts that typeof(PulsingParametersMLPControl).Namespace equals VFP.Forms.Configuration.Pulsing, that the types of the protected fields resolve to VFP.Forms.BaseControls types, and that no loaded type's namespace still starts with WELTANEX. Opening the control in the designer should then show the same layout as before.